When the configured body code page for outgoing email is unknown, sending a message throws an exception that escapes the sending method. It should instead record an error event in the event log and skip sending that message, so a bad setting cannot crash the caller.

Right now the method builds the mail message and sets BodyEncoding with Encoding.GetEncoding(settings.BodyCodePage). The code page comes from settings, with 65001 as the serialization default, but an unknown value makes GetEncoding throw. Nothing in this method catches it; the existing comment even says so. A typo in settings therefore propagates out of the send path. I will wrap that one call in its own try/catch. On failure it logs through logSystem.log_добавитьСобытие as an Error event using the same "Ошибка при отправке сообщения: " prefix plus the exception message, then returns without sending. I also update the comment to match.

I keep this separate from the try that follows instead of moving the encoding setup inside it, so a bad setting never reaches the SMTP send. A test should set an invalid code page and check that no exception escapes, an Error event is logged and nothing is sent. A second test should confirm that 65001 still sends as before.